When a player holds a Legend Pack ticket, the ticket count opened from the My Page buttons should list it by name, for example "Legend Pack Ticket ×1". Today held items are not named from the item master, so the count cannot show them properly.

Reading the tests, the home screen's answer (MyPageTask) brings the player's held goods. The ticket count dialog opened from _btnTicketCount has to name each one. When the item master loads rows from "item", each row only becomes an Item in ItemList. Nothing maps that item's goods id to its name, so the count has no name to show for an item-type goods entry such as the legend pack ticket. My plan is to register each item's name under UserGoods.Type.Item, keyed by item.UserGoodsId, as the master loads. Rewards and the ticket count then share one lookup, and I avoid a second lookup that walks ItemList from the dialog.

The test sets Me.Goods for (GOODS_ITEM, LEGEND_PACK_ID) to 1 and sends the home task. It then clicks the ticket-count button on a MyPageOtherButtons and steps until the open dialog holds a UILabel reading exactly "Legend Pack Ticket ×1". That pins down both the name and the count format. It probably also depends on the master being loaded in the test setup, which still needs a look.